Inspection constraint checks are skipped whenever no constraint record is configured for a building application's current milestone or process state. Each lookup treats "no data found" the same as "not applicable", so the check quietly falls away and inspections proceed unchecked. I want every constraint lookup for an inspection to be evaluated even when nothing is configured for that process state, so that the constraint's default setting applies. Only a genuine load failure should skip the check. Right now gaps in configuration loosen inspection rules without anyone noticing.

Today the inspection routine repeats the same pattern about eleven times. It builds a list of operatives that includes a filter on Constraint.Milestone.ProcessStateKey equal to the application's current ProcessState.ProcessStateKey. It calls oBPInspConstraint.Load with that list and enters the evaluation block only if resCT.IsSuccess holds and resCT.IsNoDataFound does not. Inside the block, the first thing it checks is whether oBPInspConstraint.Setting equals CDRConstraintsEnum.NotRequired, with further handling after that.

The trouble is the IsNoDataFound guard. A process state with no matching constraint row is common, since configuration is sparse. In that case the whole evaluation is bypassed, which makes a missing configuration row behave like an explicit "no constraint" decision. Whatever the block would have done for the default Setting never happens. That is the lenient outcome described in the task.

The fix I have in mind is to relax each guard to resCT.IsSuccess alone. A successful load that finds nothing then still enters the block, and the Setting comparison decides what happens. A real failure, where IsSuccess is false, still skips the block as before. I considered adding an explicit else branch for IsNoDataFound in each of the eleven places to hard-code a fallback. That would duplicate policy across eleven copies. It would also diverge from whatever default the constraint object already carries, so letting the existing Setting logic run is simpler and more consistent. All eleven sites need the identical edit. Leaving any one of them with the old guard would make that one inspection type behave differently.

The main thing I need to confirm is what Setting holds after a Load that returns no data. If Load resets the object to a default, the behaviour is well defined. If oBPInspConstraint is one instance reused across these blocks, though, a no-data load might leave the Setting from the previous successful lookup in place. That would carry one constraint's value into another. I need to read Load's no-data path, or check whether each block gets a fresh instance, before relying on this. I also want to know which enum value the default maps to. If it turns out to be NotRequired, the practical effect is small, but at least the decision then goes through the evaluation block instead of around it.

Nothing else in the file should need to change for this. The operative lists, the Load calls and the bodies of the blocks stay as they are. The only difference is which results reach them. Callers that depended on the skip, for example to let inspections through on unconfigured states, could see new restrictions. That is the intended outcome, but it deserves a note to whoever maintains the constraint configuration.

Tests should cover at least one of these constraint lookups with no row configured for the current process state. They should assert that the evaluation runs with the default Setting, not that it is skipped. A second case should configure a row as NotRequired and confirm the existing path is unchanged. A third should force a load failure and confirm the block is still skipped. If the constraint object is shared, a sequence of a configured lookup followed by an unconfigured one would show whether stale Setting values leak between checks.